In GiftRewardScreenUI, the field holding the screens that are closed when the gift reward screen opens and reopened afterwards is named `ledScene`. The name is unclear and says nothing about what the list contains. Related code in other files has the same problem, with names like `isRuler` and `dict`. Give it a name that says what it holds, so the close-and-reopen logic is easier to follow and maintain. Behaviour must not change.

The private `List<UIScreens>` field currently named `ledScene` is filled in the method that walks `UIManager.Instance.screens`. For each entry whose `BaseUI` is non-null and `IsShow`, it adds `b.ID` unless the list already contains it, then calls `CloseAndNoOpenPreWind(false)`. `OpenOldUIS` later reopens each stored screen through `UIManager.Get(...).Open()`, skipping `BuyRolePopup` when `freeEnergy` is set, and clears the list. So the list holds the screens this UI closed and has to restore. `ledScene` describes none of that. I'm renaming it `closedScreens`, which names the content directly. I'm keeping the field rather than restructuring it, for example by folding it into `mPreWindowStack`, because that would change behaviour in a readability-only pass.

The rename is purely mechanical. It covers the declaration, the allocation, the `Contains`/`Add` dedup, and the null check, loop, skip condition, `Open` call and `Clear` in `OpenOldUIS`. The field is private, so nothing outside the class should reference it, though a quick search for any reflection or serialized use is worthwhile. The same cleanup renames `isRuler` to `canOpen` in MapUI and `dict` to `batchResults` in FacebookManager, also with no logic change. A test isn't really needed beyond compiling. If one exists, it should still confirm that a screen listed twice is reopened once and that `BuyRolePopup` stays closed when `freeEnergy` is true.